When an employee saves a response, every file waiting in ~/tmpAttachments gets attached to it and moved, including files other employees uploaded but haven't submitted yet. Each response should carry only its author's own pending uploads. Other users' drafts should stay where they are.

Right now saveResponse lists every file in ~/tmpAttachments and moves each one into ~/Employee/Responses. It renames each to its bare name plus "_", the ResposeID, "_" and a counter. The temp folder is shared and holds nothing that says who uploaded what. So whoever saves first takes everyone's pending attachments. The upload handler is also changing, so it now saves a file as its name plus "_" plus Session["UserId"]. That lets me filter the GetFiles call on the pattern "*_" + eid instead of keeping a per-user folder or a lookup table.

Once I've selected a file, I have to strip the trailing "_" + eid before building newFname. Otherwise the stored name would leak the uploader's id and break names like notes.txt_1_1. The test should leave both notes.txt_2 and notes.txt_3 in the temp folder and save as user 2. Then it should check that only notes.txt_3 remains and that Responses/notes.txt_1_1 holds user 2's content.